A bullet that touches several colliders in the same physics step applies its hit effects more than once, for example damaging two enemies or damaging one enemy twice. Each bullet should register exactly one hit and then stop reacting to further contacts.

The hit handler returns early only when the contact is with the shooter's own hierarchy. Otherwise it looks up an ActorHealth on the hit object or its parents and applies damage. The bullet is probably removed with a Destroy call, which Unity defers to the end of the frame. Until then, other trigger or collision callbacks from the same physics step still reach the handler, so one bullet can deal damage several times.

I am adding a private _hit flag. The handler checks it after the owner check, so touching the shooter never uses up the bullet, and sets it before any damage is applied. Switching to DestroyImmediate could also stop the repeats, but it is risky to call inside physics callbacks. Disabling the collider may still let callbacks already queued for this step go through. A per-bullet flag is simple and certain. A test should place a bullet overlapping two ActorHealth targets and check that only one takes damage. It should also check that overlapping the owner first does not stop a later hit from counting.